When the tree's archive file path is built, both in the text-file backup routine and in the load path that checks whether the file exists, the archive directory is first copied into a throwaway local before being combined with the file name. Clean this up so the path is easier to read, with no change in behaviour.

In backUpTreeToTextFile, archiveDirectory is copied into strPath1 and only then passed to Path.Combine alongside strPath2, the trimmed tree name plus ".txt". The load-side code does the same with strArchiveDirectory. Each copy is a plain alias used once, so it adds a name without adding meaning. The clearer fix is to pass the directory variable straight to Path.Combine. I could also inline strPath2, or pull both sites into one shared path-building helper, since they duplicate the same logic. I keep this pass minimal and leave both of those for later so the change stays easy to review.

Behaviour must stay exactly the same. The strings passed to Path.Combine do not change, so trimming, the ".txt" suffix, and handling of an empty or rooted directory all work as before. No other code has to change. A test should check that the backup writes to archiveDirectory joined with the trimmed tree name plus ".txt". It should also check that the File.Exists branch on load still finds that same file.